The test helper that boots a fresh game past the splash screen into the main menu is called `Main`. That reads like a program entry point rather than "start me at the menu". It is becoming more awkward now that more test classes use it, including the coming game-services and online tests. It should have a name that says where the game ends up. Also, the test setup currently throws away everything the engine prints, so when a scenario goes wrong there is no log to read. Engine output should be visible during test runs.

Today every scenario in these test classes starts with `Game.Main(...)`. It is a static helper that takes pref key/value pairs, calls `Start()`, seeds `UnityEngine.Random` with 7, and returns the `player_mover` once the game is sitting in the main menu. The name describes none of that. Next to `GameHost.Program`, which the setup already touches through `RegisterScenes()`, `Main` looks like an entry point. A reader can't tell whether it launches the process, loads the "main" scene, or stops at the menu. The services tests I'm about to add wrap it in their own helper that sets a player id first, and calling through a method named `Main` there reads badly.

I'll rename it to `MainMenu` and change nothing else in its body. The parameters stay the same and so does the return value, so existing call sites only change the name. That covers the classic, time attack, dash, streak and hardcore runs, pause, restart/home and the score-jump check in this file, the menu, modes, themes and statistics tests in the other file, and the tutorial test that needs the menu to exist before it loads the "tutorial" scene. I'm not keeping the old name as a forwarding alias. Two names for one setup step would only spread the confusion, and all callers are in the test project, so the compiler will flag any I miss.

The second problem is in `Start()`. It sets `EngineHost.Output = null` before `EngineHost.Reset(dir)`, so whatever the engine writes during a run is dropped. When an assertion like the interstitial check or a dialog text check fails, I only get the assertion message and not the log that led to it. I'll set `Output` to a lambda that forwards each line to `Console.WriteLine`. I'm not writing to a file in the temp game directory: that directory gets a fresh GUID per run, and the console is where someone running the tests looks first.

One thing to keep straight is that `Game.Logged` and `EngineHost.LogLines` are probably a separate captured record from `Output`. If so, sending output to the console shouldn't change what those assertions see. I still want to confirm this in `EngineHost` so that turning on console output doesn't double-record lines or change what `LogLines.Clear()` does in the tutorial test. Another point: in xUnit, plain console writes may not show in every runner's per-test output. That's acceptable here because the goal is only that the output is no longer discarded.

The services tests also depend on this helper behaving exactly as before. Their `MainAs` sets the `GAME_PLAYER_ID` environment variable and then calls `MainMenu` with the prefs. Dispose clears the variable, so a sign-in from one test doesn't leak into the next. That only works if the rename leaves the boot order alone: `Start()`, then the seed, then the prefs, ending at the menu.

For verification I'm relying on the suite itself. Every existing scenario should pass unchanged after the rename, because the body is identical. For example, the first classic run still reads "8 Streaks" after `hold 9`, and the time attack revival test still counts one game played. The new services tests should drive sign-in, score restore, sign-out and the online entry path through the same helper. Seeing engine lines in the console during a run is the check that the output change took effect.